When the text in a grid column's cell changes, nothing runs the column's format change or applies the column's input mask to it. Editing a masked column cell should behave like typing in a masked text field, with the text reformatted as the user types.

Today SalColumn has an overridable FormatChange hook but no path that applies m_strMask when the current cell's text changes. A text field's text change runs the format change and masks the text, so grid cells behave differently from fields. I'm adding a protected TextChange that runs FormatChange first and then returns early if there is no mask. Otherwise it passes Me.Text through SalFormat.ApplyMask, and when the masked result differs it writes it back with FormatData. It also records m_strExistingText whenever the mask applies.

The write-back changes the text again, so I guard the routine with m_bChangingText to stop it running again. I also set SetValueByCode for the duration and then restore its original value rather than forcing it to False, so nested code-driven updates aren't disturbed. Something still has to call TextChange from the cell's text-changed notification, and that wiring needs a look. A test should pin down three things: a masked column reformats the typed text, a column with no mask still gets FormatChange, and the write-back doesn't cause a second pass.